On a dashboard tab, a user can reorder parts by dragging them by the title bar. That new order needs to survive closing and reopening the form. Today nothing checks that it does, so a reorder can be lost without anyone noticing. Separately, under Mono, a docked part that grows back to full size does not lay its title and content out again. The wanted outcome is that the dragged order is restored on reopen, and that restored parts redraw correctly on Mono.

The existing round-trip test adds one part to the second tab. It changes the part's appearance through the dialog, minimizes it, closes the form, reopens it, and asserts there is exactly one part with a red title and a height of 28. That covers appearance and minimized state but not ordering. I will extend the same scenario. It adds a second part and first asserts that the original part's container sits above the second one. Then it drags the original part far enough down to pass the second: the sum of both heights plus 20 pixels. After the drag it asserts the order has flipped. Once the form is reopened, the test expects two parts. It picks them out by `PartRow.CODPART` (1 and 2), because list order is probably not a reliable way to tell them apart. It then checks that part 1 is still below part 2. The existing appearance and height checks stay as they are.

For the drag, I don't want real mouse input, which is fragile when the tests run headless on Mono. Instead, a small `Drag` helper looks up the `titlePanel` control. It calls the private `titlePanel_MouseDown`, `titlePanel_MouseMove` and `titlePanel_MouseUp` handlers by reflection, with left-button `MouseEventArgs`, offsetting only the move by dy. It then pumps `Application.DoEvents()` so the layout settles. This follows the reflection style the `Key` helper already uses.

Where the order is written to and read back from storage is probably in other code that still needs a look. On the control side, the part re-parents and re-docks to the top before `Manager.Update()`. Mono does not re-lay out the title and content when the part grows back, so I will call `PerformLayout()` right after setting `Dock`.